The vector extension helpers (Dot, SqrMagnitude and Magnitude for Vector2 and Vector3) compute their results with hand-written component arithmetic that duplicates what Unity's vector types already provide. I want them to defer to Unity's built-in operations so the library has a single source of truth for vector math, with less code to maintain. Callers should see the same results as before.

Today VectorExtensions spells out every operation by hand. Dot multiplies and sums components. SqrMagnitude sums the squared components. Magnitude takes Mathf.Sqrt of the squared magnitude. All of this repeats what Vector2.Dot, Vector3.Dot, sqrMagnitude and magnitude already do. The same cleanup is happening in VMath, where Dot and the 3D Cross now call the Unity statics. Keeping the extensions hand-rolled would leave two styles side by side. The extension methods stay as thin wrappers rather than being deleted, because callers use the fluent v.Magnitude() form and removing it would break them. PerpendicularLeft and the reciprocal-length helper have no direct Unity equivalent, so they stay as they are.

The main thing to check is results, not structure. Unity's magnitude may differ from Mathf.Sqrt of the manual sum by float rounding. Zero vectors should still give 0. Large components that overflow when squared should behave the same as before. A small test should compare Dot, SqrMagnitude and Magnitude against known values for zero, unit and arbitrary vectors in both 2D and 3D, within a tolerance.